When a DNS record update through ResellerClub has to add a new record, and that add is refused or fails, the old record is still removed and the answer reported is the removal's. The domain can end up with neither the old nor the new record. The old record should stay whenever the add does not complete, and the caller should get the add's result.

In UpdateRecordAsync, when the change is more than a timing update and the new record is not already present (taken is false), I call AddDnsRecordAsync and map the result through ResellerClubOutcomes.Applied. Right now I stop only when that outcome is OperatorAction. Every other outcome falls through to removing the old record, including refusals, not-found and failures. That loses data and hides the add's problem behind the removal's answer. The fix is to flip the guard so that anything other than PanelOperationOutcome.Done returns the add's result. I prefer this to listing more failure outcomes, because proceeding is only safe after a confirmed add, and any outcome added to the enum later will default to stopping.

When taken is true there is no add, so the removal still runs as before. The timing-only path does not change. The doc comment and the inline comment describe the old rule and need to be reworded to match. Tests should pin down three cases. A refused or failed add returns that outcome and never calls the remove. OperatorAction still returns without removing. A Done add goes on to the removal and returns the removal's answer.